Several signature parsing methods reject well-formed signature files or accept malformed ones. After the header and footer, each chunk record holds a 16-bit length, a 32-bit checksum and the hash bytes. The methods disagree about how big that record is: they check the remaining byte count against different per-record sizes. Some also number the first chunk's offset from 1 rather than 0. Every variant should accept exactly the same files and report the same chunk offsets. Otherwise delta and patch work built on these signatures misreads block positions or fails on valid input.

In this part of SignatureReader, each parse method builds a Signature from a hash algorithm and a checksum algorithm. It takes clientDataSize from the hash length and checks that the unread bytes divide evenly by a fixed overhead plus clientDataSize. If they don't, it throws CorruptFileFormatException. The overheads differ from method to method: 1, 4, 7, and 1 again. Yet the record layout is two bytes of length plus four bytes of checksum plus the hash, so the true overhead is 6. None of these methods has it right. Two of them also start pattingCounter at 1. That shifts every running offset by one, so a first chunk that really begins at 0 is recorded at 1.

I could try to work out which odd value each method was "meant" to have. But the layout is the same for every variant, so the correct fix is to make them all agree. Every size check divides by 6 plus the hash length, and every counter starts at 0. The same mismatch probably exists in the other partial files of SignatureReader. Their sibling methods (divisors 1, 3, 4, 5, 7, counters starting at 1) need the same correction. Any comments stating the old chunk sizes or offsets must change too, or they will contradict the code.

The error message strings passed to the exceptions are unclear, but they don't affect parsing, so I leave them alone. The remaining-bytes check only confirms there are whole records. An empty remainder still passes, and that stays as it is.

Tests should pin down the size rule and the offsets. With a 32-byte hash, 380 remaining bytes should parse and 381 should throw. Chunk lengths 2048 and 512 should give starts of 0 and 2048. The same tests should run against every parse variant, so they cannot drift apart again.